The supplier form's save routine is out of step with the rest of the application. It still relies on its own new/edit flag, its own connection settings and its own names for the values a record had when it was loaded. The form's other handlers and the other master-data forms have moved to the application's shared session state and rights. So saving a supplier cannot work reliably alongside them. Clicking a row in the supplier grid also looks up the wrong column. Saving should use the shared session connection, company, user and new/edit state, and selecting a row should load that supplier.

Right now the save routine, Simpan, treats a record as new when `baru` is True. It opens its connection through a bare F_con with dbhost, dbuser, dbpass and dbname, and generates new codes through a bare F_Generate. In edit mode it compares each textbox with a matching *Lama field (namaLama, personLama, alamatLama and so on) to build an update that carries only the changed fields. The form's other part already works from VisInputData, from loaded-value names such as Fax and fpersonBeforeEdit, and from RightsVar. The customer and location forms get their connections from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. So this routine is the piece that no longer matches.

The main trap is that the two flags run in opposite directions. `baru = True` means a new record, and VisInputData is False for a new record, as the Save-enabling handler shows with "If Not VisInputData" on the add-rights branch. That gives four places to convert. The blank-code check becomes VisInputData = True, so it still skips new records whose code is generated. The early exit uses VisInputData = False together with the mode keyed on code and kodept. The code-generation branch and the insert branch both use VisInputData = False. If any one of these is flipped the wrong way, an edit would overwrite the code with a generated one, or a new record would slip into the single keyed statement.

For the connection and code generation I'll follow the pattern the sibling forms use rather than keep a form-local copy of the settings. The connection comes from Clsf.F_con with the Ps_ session values, and generation goes through FungsiTra.F_Generate. I'm not keeping dbhost and friends as form fields filled from the session, because that would be a second copy that can drift. The insert stamps system1, tglsystem and kodept, so I'll declare those on the form from Ps_User, the current date and Ps_comID, along with a kodeTerpilih for the last picked code. These are read when the form is constructed. So the session has to be set up before the form is created, and the stamped date is the day the form was opened, not necessarily the day of the save. I want to confirm that behaviour is acceptable.

The changed-field comparisons switch to the names the rest of the form loads into: NmSpplr, fpersonBeforeEdit, Almt, Kota, KdPos, Tlpn, Fax, WebSpplr, Email and Country. I still need to check that ptampil2 actually assigns every one of them. Otherwise every edit would look like a full change, or a changed field would be missed. The routine also gets the name pdeler. Every caller, most likely the toolbar handler for the save and keyed-statement modes, has to use the new name, and that still needs checking.

In GridSupplier_AfterRowActivate, the row handler reads Cells(0). The supplier code is probably in the second column now, so both the emptiness test and the ptampil2 lookup should read Cells(1). I should check the grid's column layout to be sure the first column really isn't the code anymore.

Tests should cover the following. A new supplier gets a generated code, even over typed text, and saving stops with the message when generation returns zero. Editing only the name sends just that one clause. The keyed mode exits early for an unsaved new record. A blank code is flagged only in edit state. Activating a row loads by its second cell and does nothing when that cell is blank.